The RGKO view no longer compiles. The bare ModelView base class is ambiguous, and VARFLDEl is now declared twice across the partial class files: once read-only, once write-only. I want VARFLDEl to be one property that can be both read and written, so callers and the build keep working.

RGKOView inherits a bare ModelView. With the imported namespaces, that name probably resolves to more than one type. Elsewhere, ObroFen.Data.ModelView and ObroFen.Data.Specialized.ModelView are both in use, for example as the CreateView return type. Qualifying the base as ObroFen.Data.Specialized.ModelView removes the ambiguity without touching the imports. The second problem is that this file declares a ReadOnly VARFLDEl(id, skipRows) in the row region. The partial row file probably holds a VARFLDEl with the same signature that is being turned from WriteOnly into a full property. Visual Basic will not let a getter and a setter for one property live in separate declarations, so the read-only copy here has to go. Its getter logic moves into the other declaration.

The reading behaviour must stay the same. It calls VARFLDIDBER_Row with False, so it never creates rows, and it returns Nothing when fewer than skipRows + 1 rows carry the id. Writing still passes True and creates the row. Tests should pin down three things: reading a missing id returns Nothing and leaves the row count unchanged; reading after a write returns the written VALUEDB; and skipRows picks the later matching row.